This utility still refers to the old enum names: ForwardMode and FindCurrentResource for the search options, and type-named size units (INT, DINT, LINT, REAL) for addresses. Those names no longer match the shared programming types, so it falls out of step with the rest of the code. Replace-in-current-document should keep searching downward in the current document. Decimal-place support should still apply to word, double-word and long-word addresses, and never to a null addressing.

The helper builds a find/replace options object with SearchDirection.ForwardMode and SearchDocumentMode.FindCurrentResource. The shared search types now use Down and CurrentDocument for the same ideas, and the find-all-references helper is being moved to those names too. I only rename the values here. The behaviour I want is unchanged: search forward from the caret, limited to the current document. Whole-word matching, no regex, no wildcards, and the find and replace values all stay as they are. I also need the Address namespace from the DIAStudio programming assembly imported next to the existing DranoVel one, because that is probably where the unit-based SizeUnit lives now.

CanSupportAddressingDecimalPlace currently tests for INT, DINT, LINT and REAL. The new SizeUnit describes width, not data type, so the check becomes W, D or L. REAL has no unit of its own. It is a 32-bit value, so it should fall under D together with DINT. I'll say that in the summary comment so nobody goes looking for a missing REAL case. The null guard stays. Any remaining units, probably bit- or byte-sized ones, must still return false. A test should check true for W, D and L, false for null, and false for each other SizeUnit member. Other callers that compare SizeUnit against the old type names still need a look, because they would break the same way.